Online scores misbehave for some player names. When a name contains spaces, "&", "=", "#" or non-English letters, submitting a score or fetching that player's score list either fails or saves a mangled name. Leaderboard entries and server messages also show up wrapped in literal quote marks, so a name appears as "Bob" with the quotes, and the same happens to score and date text. Names should reach the server exactly as typed, and the text shown to players should be clean.

The score client builds its request URLs by formatting `_serverUrl`, `GameTable`, the username, score, key, platform and the date range into a query string. The username goes in as raw text. Any reserved character in a player's name therefore changes the query itself: a space or "#" cuts it short, and "&" or "=" start a new parameter. On the reply side, the code reads `message` and each row's `username`, `gametable`, `score`, `createdate` and `updatedate` with `ToString()`. In SimpleJSON that gives the node's JSON form, quotes and escapes included, not the plain string inside it.

I'll wrap the username in `Uri.EscapeDataString` in both the add-score URL and the score-list URL. It escapes only the one value, which suits a value placed inside a URL that is already built. Escaping the whole URL would be wrong because it would also escape the separators. Other text in the URL, such as `GameTable` or the platform, may need the same treatment, but I'm leaving those as they are. For the reply, I'll read the fields with `.Value`, which gives the plain string. `ss` still uses `data.ToString()`, and that's fine because it is only the raw blob. One open point is what `.Value` returns when the server leaves a field out. It is probably an empty string, but I should confirm that. A null username would now throw inside `EscapeDataString`, so I should check whether callers can ever pass one.

A test should send names with spaces, "&", "=", "#" and accented letters and check that the server stores them exactly. It should also parse a sample response and check that the parsed name and score strings contain no quote characters.